When a subscriber to the authentication-done notification throws, for example when the provider turns the sign-in into its account token and the service refuses it as "not signed in", the exception escapes the login control and the user gets no useful feedback. The user should instead see a modal "impossible to connect" dialog with Close and Retry, where Retry starts sign-in again.

Today OnAuthenticationDone traces the status and then invokes AuthenticationDone if anyone is subscribed. Nothing guards that call, so an exception thrown by a handler propagates straight out of the login control. The exception comes from the provider turning the sign-in into its account token and a service rejecting it. The comment says a null authStatus throws at the trace line before the event is raised. I leave that as it is and put the guard only around the event invocation. The early return on a null event is just a reshaping of the existing null check.

I don't want a new dialog path. MainVM already answers a Close/Retry dialog with message id "AccessDeniedDialogMessage": Retry calls ServiceLogin.StartAuthentication and any other button ends the workflow. So I catch the exception, trace it through Tracer.Error, and raise OnError with that id. The dialog is modal, carries the exception, takes its title from the "ProviderWebException_ImpossibleToConnect" string, and takes its description from ProviderWebException's error types. Reusing the id gives me Retry handling without touching MainVM. MainVM's branch is being widened separately to also cover the "WebBrowserLogin.LoginHttpError" and "AuthenticationLoaderError" ids. A test should make a handler throw and check two things: a modal error with that id and those two buttons is raised, and choosing Retry restarts authentication.